Two related problems come up when a printer is used for measurement. Default page settings are always taken from the default printer, with no way to opt out. Also, changing the measurement printer name while a printer is already the active device does not apply until the next initialization, so measurements keep using the old printer.

Right now, building default page settings checks only that the new PrinterSettings is the default printer and is valid, then reads its paper size. Callers have no way to skip that printer query. I'm gating it on a static flag, s_UsePrinterForDefaultPageSettings. When the flag is off, the code probably falls back to whatever non-printer defaults the rest of the method uses. Where that flag is declared, what it defaults to and how it is exposed still needs a look elsewhere in the class.

In the setter for the measurement printer name, InitMeasurementDevice runs only when s_MeasurementDevice is None. If the device is already Printer, the old printer stays in use. I'm reinitializing in that case too, because the printer name is the device's own input, while other device kinds ignore it. Other kinds still defer the change to their next initialization, and setting the same name again returns early. A test should set a new name while Printer is active and check that the device is rebuilt, and also check that page defaults ignore the printer when the flag is off.